When the last enemy tank on level 1 takes two hits in the same frame, the second hit is not ignored. The kill can then be handled twice, with two ragdolls and two Win events. A tank at zero health should ignore any further damage, so death and victory happen exactly once.

Right now BaseTank.TakeDamage only ignores hits when countHealth is below zero or noTakingDamage is set. A tank that reaches exactly zero still accepts the next hit. Two hits in one frame, before the destroy has been processed, can therefore both go through the death path. I believe that is what produces a second ragdoll and a second Win on the last enemy. The smallest fix is to make the guard inclusive, so countHealth <= 0 returns early. I could instead set noTakingDamage on death, but that flag probably has its own meaning, so I'd rather not overload it. A tank at zero health is dead, and the guard should say so. I'll also update the comment to match.

For the test, I'll load level 1 and take the single EnemyTank1. I'll call TakeDamage(1, null) twice in a row, then wait 0.1. I'll assert there is exactly one StickmanRagdoll and that the TankDestroy effect appears on screen. After waiting 2 more, I'll count log lines containing "event Win = " and expect exactly one. Then I'll reload the level so the existing health-bar checks still run.